Every borderless form in the download tool (utilities, profiles, downloads and others) builds its own title bar by hand: a dark panel, a title label and a maroon close button with the Webdings "r" glyph. Each form also has its own close handler and its own block for the flat navy action buttons. The copies are nearly identical but drift in small details, and changing the header's look means editing every form. The header and the standard flat button should be defined once, so every window looks and behaves the same. The visible result should not change.

Right now frmUtilerias builds its header inline in InitializeComponent. It makes lblTitle in bold Tahoma 12 on a dark navy background, 250 wide and 30 high, with the text "Configuración de datos". It makes cmdCerrar as a 30×30 maroon flat button anchored top-right at x 430. It makes pnlHeader, docked to the top and 460 wide, and puts both controls in it. It also keeps a cmdCerrar field and a one-line cmdCerrar_Click that closes the form. Right below, btnGuardar is another hand-built flat button: navy (42, 66, 98) background, bold Tahoma 9, ButtonFace text, no border, 120×32 at (320, 125), wired to btnGuardar_Click.

The profiles form, the downloads form and another form repeat the same header. Only the title text, the label width and the panel width differ (170/720, 400/900 and so on). The close button always sits at panel width minus 30. The profiles form and the other form each have a private CrearBoton helper, but the two have different signatures and sizing rules: one picks 120 or 30 wide depending on text length, the other uses a fixed 110×28. That drift is the real problem. One shared home for the header and the flat button stops it.

I'll add a shared static helper, Encabezado. Crear takes the owner form, the title, the label width and the panel width, and hands back the panel plus the label through an out parameter. The form keeps its lblTitle field, since OnPaint or other code may still use it. The close button becomes internal to the helper and calls Close on the form it was given, so the cmdCerrar field and cmdCerrar_Click go away in each form. Boton takes text, name, a full Rectangle, a back color and a handler. A Rectangle rather than a Point lets each caller keep its exact size, which the old per-form helpers couldn't agree on. I'm choosing this over making the forms inherit from a common base form. The forms already differ in their OnPaint and Dispose code, and a base class would be a bigger and riskier change for a layout fix.

Edge cases: the close button has to keep the top-right anchor and sit at panel width minus 30, so it follows the form if it resizes. It must keep TabStop off so keyboard focus order doesn't change. The label must still be added so that it shows where it did before. The extra Anchor and Image used on the downloads form's btnNuevaDescarga show that Boton can't cover every button as it stands. Callers either set those properties afterwards, or the helper's options grow. That needs a look for each form. I also need to check whether any designer-generated code or other code still refers to cmdCerrar by name.

Beyond this file, each form's header block, cmdCerrar field and close handler get replaced the same way. Both local CrearBoton helpers are removed and their call sites moved to Boton with matching rectangles. Anything that called them with a Point or an x offset has to pass a complete rectangle instead.

A test or manual check should confirm, for each form, that pnlHeader is docked to the top and 30 high at the expected width. It should confirm that lblTitle has the right text and width, and that the header's close button is at width minus 30 and closes the owning form. For btnGuardar it should confirm the bounds (320, 125, 120, 32), the navy color, the zero border, and that a click reaches btnGuardar_Click.